The generated entity code names collection element types through a namespace prefix: `Types.ICue` and `Types.IScreen` here, `IMessage.IMessage` elsewhere. The bare interface name (`ICue`, `IScreen`, `IMessage`) should be used instead, so the output is consistent and clean across every generated entity and document, and the prefixes don't break resolution when namespaces change.

Today the generator emits collection fields like `MapCollection<Types.ICue> Cues_` and the matching constructor call with a namespace-qualified element type. The same pattern shows up for screens and edge blends (`Types.IScreen`, `Types.IEdgeBlend`). It is worse in the message documents, which produce `IMessage.IMessage` and `IMessage.ILocalMessage`. That last form is confusing because the prefix shares its name with the interface. It probably also breaks or misresolves when the element type sits in the same namespace as the generated class. So the prefix is a leftover of how the generator renders referenced types, not something the output needs.

I'll make the generator render element types by their simple name. That covers both the field declaration and the `MapCollection` construction, plus the `IComplexCollection<>` members on the entity, its interface, the Doc wrapper and the Doc interface. I'm not hardcoding aliases or adding usings for each case. The catch is that every generated file must still resolve `ICue`, `IScreen`, `IEdgeBlend`, `IMessage` and `ILocalMessage`. I still need to check whether those live in `Pro.Entity` or need a using added. A snapshot test should pin the emitted generic argument as the bare name, and a compile of the generated output should confirm it resolves.